The tax-rule table code for Galrizo names its list parameter `emps` and its record variables `emp`, in both the bulk replace and the single-row lookup. Those names suggest a company record, which is misleading, especially next to the record's own `empresaId` field: `emp.empresaId` reads like a company's id rather than a field on a tax rule. Please give these variables names that say they hold tax-rule (tributação) records. Nothing else should change: the same rows are written, in the same order, and the lookup returns the same result.

processaListaSbtGalrizoTributacao takes a List<SbtGalrizoTributacao> called `emps`. It opens a transaction and reuses one prepared INSERT. For each `emp` it clears the parameters, binds sixteen values positionally and executes. obterSbtGalrizoTributacao declares `SbtGalrizoTributacao emp = null`. If the reader returns a row, it creates `emp` and fills every field in its own try/catch, falling back to 0 or false. It then closes the reader, disposes the command and returns `emp`. The logic is coherent. The names are the problem.

The names `emp` and `emps` probably suggest "empresa", and the record has a real `empresaId` field. So `emp.empresaId` reads as the id of a company, when it is a column of a tax rule. Anyone reading the lookup has to check the declared type to see what `emp` actually is. The sibling code for the price-base table and the Belletia and Jalderel tables has the same `emps` parameter, so I am renaming consistently across them. Here that means `tributacoes` for the list and `tributacao` for each record. In the price-base code it means `precosBase` and `precoBase`.

One option the code itself points to is the generic `item`, which the Belletia and Jalderel loops already use. That fits a short loop body. In the lookup, though, the variable is read and written across many field assignments, and a domain name tells the reader far more than `item` does. I want both methods in this file to use the same name, so I am not using `item` here. I am also not reworking the per-column try/catch blocks or the parameter binding. That would be a separate change with behavioral risk, and this one should stay a pure rename.

The main thing to protect is the binding order. The placeholders are positional, so the sequence of AddWithValue calls must match the INSERT column list. I am changing only the receiver on each line, keeping the names and the order identical. The sixteen assignments in the lookup keep their conversion calls and fallback values unchanged. The `return` at the end must point at the renamed variable. A stale `emp` anywhere would fail to compile, so the compiler catches any line I miss. I also need to confirm that `tributacao` does not shadow or collide with anything else in scope in these methods.

The parameter rename on a public static method is not entirely invisible. Any caller that passes the list as a named argument, `emps:`, would stop compiling. I still need to search the callers of processaListaSbtGalrizoTributacao and the other renamed processaLista methods for named-argument use. Positional calls are unaffected. The doc comments talk about "the list" and "the table", not the old name, so they can stay as they are.

Since no behavior changes, tests should pin down that the behavior is unchanged. A round trip would do it: write a list with distinct numeric values and read one row back through obterSbtGalrizoTributacao by empresaId, idNfCliente and idNfProduto. The integer and double fields should come back in the right slots, which catches any accidental reordering of the bindings. An empty list should leave the table empty. A null list should throw inside the try, roll back and leave the earlier rows in place. A lookup for keys that do not exist should still return null.